In the chat room of the fight window, chat lines are only concatenated into one text label, so a player cannot do anything with a line's sender. Players need to tap a sender's name in the chat to open that hero's profile, where they can send a friend request or black-list the sender. The window also needs a way to open the black list so a black-listed player can be taken off again. This matters because chat is where players meet, and today there is no way to befriend or mute someone from it.

Today the chat window finds its children by name in Awake: the room name, label_chat, extraPanel, input_chat with btn_send, and btn_close. When lines arrive, it appends each line's SenderName and Content into a StringBuilder and sets label_chat.text. That is all there is, one label, so nothing per line can be clicked. To make senders clickable I need one widget per line. Rather than build rows by hand, I'll find an optional LoopScrollView child named "lines" and feed it through CommonInitOrReset. Each row's widget carries a RedPackColumnUI, and its InitializeChatColumn takes the ChatLineData. That component probably already wires the sender name to the hero profile, so I reuse it instead of writing a new row script.

The row data has to be a LoopItemData, so I wrap each line in a small ChatLineScrollData that keeps the line as thisLine, and cast back in the row callback. I keep filling label_chat as well. Both children are optional and null-checked, so prefabs that only have the label keep working. The same goes for the new btn_blackList: if it is present, its click opens "BlackListPopup" through MMUIManager. The doc comment on Awake should list the new children.

Edge cases: an empty lines list should still reset the scroll view to no rows, which it does because it passes an empty list. Refreshing after black-listing depends on the room being entered again and the server leaving out the black-listed sender's lines; that side still needs a look. The test should drive two players: clicking RedPackColumnN/SenderName opens CommonHeroInfoPopup with btn_apply and btn_black, requests both ways make them friends in the store, black-listing hides the sender's old and new lines, and the btn_blackList popup removes him again.